The single-instance key in the App class is called a GUID, but it is a readable string such as "mipccontinuity-pcprivolor", not a GUID. The misleading name invites people to replace it with a real GUID and suggests uniqueness rules that don't apply. Its name should say what it is for: keying single-instance registration.

Today App holds a private constant, AppGuid, set to "mipccontinuity-pcprivolor". Its only use in this file is the AppInstance.FindOrRegisterForKey call in OnLaunched. The comment there says every launch shares this key, so only the first process registered under it becomes current, and later launches redirect their activation and exit. The value is a plain descriptive key, so "Guid" misdescribes it. I'll rename it SingleInstanceKey, which matches its one job. I'm not switching to a generated GUID, because changing the value would change the key that earlier installs register, and nothing calls for that.

The string must stay exactly the same so that a running old build and a new launch still find each other. I'm making the same rename in the ContinuityApp App, which uses its own key in the same way, so the two projects stay consistent. It's a rename only, so no behaviour changes and there's nothing new to test. A quick check that a second launch still redirects to the first is enough.